DateFilterForm is hard to maintain because several of its members have names that say nothing about what they hold. There is the id returned by the permission check and later written to the audit entry, the second table the save batch filters by document, the button that allows editing a line, the picture and caption controls, and the unit combo repository. Reading the save, new-record and selection logic means tracing each one back to its declaration. I want these members to have descriptive names so the form can be read and changed with confidence. Runtime behaviour must not change.

DateFilterForm is a partial class spread over several files. A handful of its members have names like aliv, algs, alll, alka, alkr and allh, and nothing about those names says what they are for. In this file, aliv receives the out value of permissionChecker.hel in both the edit path and the add path. Later it is passed as the last argument to NoOpHelper.aayf, which writes the transfer audit entry. algs is the second table that the save batch restricts with a Where on documentId, after postingGroup. alll is the button that OnSelectionChanged switches on or off. alka and alkr are the controls handed to itemLookup.LoadPictureAndCaption. allh is the repository filled by appDataService.FillRepositoryByQuery for the selected item code.

The work is a rename and nothing more. From how each member is used, I am choosing approverId, reportName, editLineButton, pictureEdit, pictureCaptionLabel and repositoryUnitComboBox. The problem is not that any of this logic is wrong. The problem is that every reader has to work out these meanings again. For example, a comment currently says "the block for postingGroup comes before the block for algs", and that only makes sense once you already know what algs is. I also considered adding comments at the declarations and leaving the names alone. I'm not doing that, because the confusing names would still appear at every use site, and comments that mention them, like the one on OnSelectionChanged, would still read badly.

These are class members, so the rename cannot stop at this file. The declarations, probably in the designer part, have to change. So does every other partial file that touches them. Elsewhere in the class, SaveHistory takes algs, and the new name has to be used there. The unit repository is filled in the cell-changed handler as well, so that call needs the new name too. The item lookup in the validating handler currently passes itemPicture and itemCaptionLabel. It should use the same picture and caption names as this file so the naming is consistent across the class. I still need to check that this matches the designer's declarations. In the same pass I'm renaming a few nearby members with the same problem, including alii, alik, alil, alhr, alhs, alht, aliu, alkk, urd and arqj. That way the class isn't left half-renamed.

There are two places I need to be careful. First, the permission check passes the member as an out argument. In one method it is written with this and in the other without it. Both must end up pointing at the same renamed field, and not at a new local that would hide the field. Otherwise the audit call would quietly receive a stale or empty id. Second, comments that name these members have to be updated along with the code. That includes the one about postingGroup and the one about the editing button, so they don't end up describing identifiers that no longer exist.

Nothing about order or conditions changes. The batch still filters postingGroup before reportName, and both filters use the same key and documentId. The line-edit button is still disabled when the item code is empty. In afyb and afyc modes it is enabled only when the status flag equals the expected table string. The editable column is still locked after that. I am not changing the StringTable lookups in any way.

For verification, the main test is that the whole class compiles, with no leftover references to the old names in any partial file or in the designer. A behavioural test should confirm three things. The id produced by the permission check still reaches the audit entry on save. The edit button enables and disables for the same statuses and modes as before. The picture, caption and unit repository are still filled for the selected item.